The FOCAS wrapper for HSSB-connected controllers logs every failed library call at the full-trace level. The project is moving to a revised set of debug levels, and every logging call has to use a level from that set. Calls left on the old level name will stop building or end up at an unintended verbosity. The HSSB failure messages should stay in the verbose debug tier and match the sibling wrapper that logs the same calls. Message text, return values and call behaviour must not change. Only the level each message is filed under should move.

In this wrapper, every failure path logs through Bugout.WriteFile with DebugLevels.Info_full_trace and the trailing false argument. That covers cnc_rdmacro, cnc_wrmacro, pmc_rdpmcrng, the cnc_allclibhndl cases -1, -8, -9 and default, the cnc_freelibhndl -8 and default cases, and a long run of reads and writes: offsets, parameters, alarms, program search, delete and download. One message is not conditional on failure. The WriteMacroVariableDble trace line is written on every call with its return code. The cnc_sysinfo loop also logs each nonzero result inside the loop, so one call can write several lines.

What drives the work is the debug-level scheme itself. Level names are being revised across the codebase. The other wrappers are moving in step: one goes from Low to Debug2, the Ethernet one from WriteToAll to PersonalUse, and the 30i one from Issue to Warning. Info_full_trace is probably one of the names being retired, so each use here needs a deliberate new home rather than a mechanical rename.

I'm mapping everything in this file to DebugLevels.Debug2. These messages are high-volume and diagnostic, not alarms. The macro-write trace fires on every call, and cnc_sysinfo can log each busy retry. Filing them under Warning, as the 30i wrapper does, would flood normal logs with routine controller busy responses. The sibling HSSB-style wrapper is moving its identical messages (same text for cnc_rdmacro, cnc_wrmacro, pmc_rdpmcrng, cnc_allclibhndl and cnc_freelibhndl) to Debug2. Matching it means the two wrappers for the same class of connection behave alike under one log threshold. I'm not splitting levels per message, such as promoting the HSSB communication error. That would be a separate decision about which failures deserve attention, and it would make this file differ from its sibling.

The edits have to stay narrow. The message strings, the false flag, the switch structure and the ExamineFocasReturn call in the alarm path all stay as they are. Each call keeps the same control flow and the same return value. The cnc_sysinfo loop still logs on each nonzero attempt, now at the new level. There are two paths for cnc_rdparam with the same message text, and both need the same level so they don't diverge. I'll replace every occurrence in the file so no reference to the old name is left behind.

Beyond this file, I still need to check the DebugLevels definition to confirm that Debug2 exists and where it sits relative to the threshold Bugout filters on. I also need to search the rest of the project for leftover uses of Info_full_trace, Low, WriteToAll and Issue. Any configuration or documentation that tells users which level to set to see FOCAS failures probably needs updating, because anyone who had the threshold set for full trace would otherwise lose these lines.

A test should pin down three things. With the log threshold at Debug2, a forced failure from a wrapped call, such as a nonzero return from cnc_rdmacro or cnc_allclibhndl, produces the unchanged message text. At a less verbose threshold, that message is suppressed. The wrappers' return values, including the macro write returning the conversion result, are identical to before. A build check confirms that no reference to the retired level names remains.